Editing an SIIF integration item on a contract misbehaves in the controller's validation. When a saved item is edited, the validation takes it out of the contract's own item list. When an item that is not yet saved is edited again, the duplicate-code check compares it with itself and wrongly warns that the code was already added. The mandatory PCI code check also misses an empty code and can fail outright when the PCI code field is missing. The edited item must stay in the list, must not count as its own duplicate, and empty or missing PCI codes must be handled cleanly.

Right now the controller builds SIIFIntegrationItemModel from modelContract.SIIFIntegration.Value.Items.Value, which is the contract's own collection and not a copy. For a saved item (Id greater than 0) it finds the matching node by Id and calls RemoveChildNode on it. That stops the duplicate check from matching the item against itself, but it also changes the contract. Probably nothing puts the node back on every path, for example when a warning returns early, so the saved item can drop out of the list just because it was validated. For a new item nothing is excluded. If that item is already in the list because it was added earlier and is now being edited, the check on Code plus ItemType finds the item itself and raises SIIFIntegrationCodeWasAlreadyAdded.

I want the duplicate check to skip the edited item without touching the collection. So I record the edited node in a local currentNode and leave the list as it is. For saved items that is the node matched by Id. For unsaved items I look it up by UniqueIdentifier. The duplicate predicate then adds a !ReferenceEquals(o, currentNode) condition ahead of the existing Code and ItemType comparison. I use reference identity because currentNode comes from the same enumeration, so it is exact and does not need another key comparison. I type the local as object so the comparison holds whatever the node type is. I could have worked on a copy of the list instead, but that means cloning the node structure only to exclude one entry, and it leaves two collections that can drift apart.

There are edge cases in the UniqueIdentifier lookup. A brand-new item may not have an identifier yet, so the lookup requires Model.CurrentSIIFIntegrationItem.Value.UniqueIdentifier.Value to be non-null. Without that, a null identifier would match every list entry whose identifier is also null and exclude the wrong node. When no match is found, currentNode stays null. ReferenceEquals against null then excludes nothing, because list nodes are not null, and the new item is checked against the whole list as before. A saved item whose Id is not found behaves the same way. The comment above the branch has to be rewritten so it describes skipping the item rather than removing it.

The PCI code check has two problems. It treats only a null Value as missing, so an empty string passes even when the field is required. I switch to string.IsNullOrEmpty. The outer condition also lets a null PCICode through and then reads PCICode.IsRequiredAttribute.Value, which throws. I guard the inner condition with PCICode != null and IsRequiredAttribute != null before reading the flag. A null PCICode therefore adds no required error and no longer throws. That seems right, since with no field there is nothing to attach the message to, but callers may expect otherwise and this needs a look.

The ValidationHelper.AddValidationErrorMessage call and its message keys stay as they are. I should check whether any code after this point relied on the saved item having been removed. For example, code that re-adds the current item might now create a second copy. That downstream code needs reading before I rely on the change.

Tests should cover these cases. Editing a saved item with its own unchanged code gives no duplicate warning and leaves the item count unchanged. Editing an unsaved item already in the list by UniqueIdentifier gives no warning. A different item with the same Code and ItemType still warns, and the same code under a different ItemType does not. A new item with a null UniqueIdentifier is still checked against everything. An empty required PCI code raises SIIFPCICodeIsMandatory, and a null PCICode does not throw.